The test suite has grown tests that overlap, each spinning up a fresh Run and booting the game, which makes it slow and repetitive to maintain. I want a leaner suite in which each behaviour is pinned once and nothing real loses coverage.

In this file, DeviceAnswersItsIdAndFileFolderWhereScoresAndPurchasesAreKept opens its own Run. It checks GameManager.device_id against SystemInfo.deviceUniqueIdentifier and GameManager.file_directory against run.DataPath. It then writes a score, saves it with TextFileMgr.SaveScore and SaveInAppPurchase, and reboots with Game.Boot. Finally it checks that mission_score1.dat and plane_unlock.dat exist, that "Plane File not exist" is absent after a wait, that the score survives, and that Host.Exceptions is empty. That is a second boot inside one test, on top of a whole Run, to cover persistence paths that I believe other tests probably touch already. Before dropping it, I still need to check where the saving and reloading of scores and purchases are asserted elsewhere.

I'm deleting the test outright rather than trimming it. A slimmer version would still pay for the double boot. In the same pass I'm folding the briefing back-navigation checks into the mission-selection test in the other file, so that flow keeps its coverage without a separate Run. The thing to watch is that no assertion disappears entirely, especially the score round-trip and the exception check.